The macro command text writers and some token suggestion code are full of casts that change nothing: an enum member cast to its own enum type before its description or name is read, and suggestion lists cast to the list type they already are. The noise makes the code harder to read and hides the casts that really convert something, such as an integer run type turned into an enum. Clean these up so only meaningful conversions remain, while every generated command string and suggestion list stays exactly as it is today.

The helper that turns macro commands into text starts most commands with the description of a CommandId member: eSet for route, filter and set-value commands, WAIT for both pause kinds, RUN_MACRO, DELETE_ROUTE with ROUTE, and SET_RELATIVE. Each call is written as EnumDescription.GetDescription((CommandId)CommandId.eSet) or similar. The pause writers also build the unit word as ((TimeDelayUnits)TimeDelayUnits.MilliSeconds).ToString() or the Seconds equivalent. In every case the operand already has the type it is cast to, so the cast does no work. The token classes have the same pattern with (IList<ICmdViewModel>)AddSuggestion(max, ...).

No behaviour is wrong here; the problem is readability. When every enum use carries a cast, the one cast that matters stands out less. In the run command writer, (ERunCmdType)castCommand.CommandType probably turns an integer (the comment speaks of 0 for a macro and 1 for a preset) into the enum, and that cast must stay. I want the remaining casts to be exactly those that change a value's type.

I could instead add a small wrapper or extension that returns the description of a CommandId, which would shorten the calls further. But that adds a new API to change nothing, and the files already call EnumDescription.GetDescription directly everywhere. Dropping the redundant cast in place is the smallest edit and keeps each line recognisable next to the others.

The edge cases are about compile-time typing, since runtime values cannot change. For GetDescription, the argument's static type stays CommandId with or without the cast, so whichever overload or generic instantiation is chosen now is still chosen; I will check its signature anyway to be sure nothing else could bind. ToString on a TimeDelayUnits member gives the member name either way, so the unit words that the parser uses to tell DelayTime from Delay stay the same. The AddSuggestion casts need more care: dropping them only compiles and keeps the same meaning if AddSuggestion already returns a type that can be assigned to max without a conversion. If it returns something wider, the cast was a real downcast and must stay, so I still need to look at its declaration before removing it. I will leave the ERunCmdType cast and any casts on command properties whose types I have not confirmed.

Besides the command text helper, the same cleanup goes into the token classes that add suggestions: the route id branch and the value token branches, both the temporary ValueToken and the ChildToken suggestions. Other files with the same habit can get the same treatment where the cast is clearly an identity cast, but I will not widen this into changing logic.

Tests should show that nothing changed. Command text output is the main thing to check: a millisecond pause should still give the wait keyword, then "MilliSeconds", then DelayTime, each followed by a space; a seconds pause should give "Seconds" with Delay; set, filter, route add and delete, relative and run commands should give byte-identical strings for fixed inputs. A round trip from text to command and back is worth keeping, because the unit word decides which pause type is rebuilt. For the tokens, suggestion lists for an empty and a partly typed input should have the same items in the same order as before.